The updater form's code is noisier than it needs to be. It wraps handlers in explicit delegate constructors, fully qualifies its own static members and framework types it already imports, and uses a null-forgiving operator where one is probably not required. I want these cleaned up so the form reads consistently and is easier to maintain, with no change in how the updater behaves.

In the constructor, `NormalizeDpi` and `Form1_Load` are subscribed to `Load` through `new EventHandler(...)`. Method group conversion does the same thing. The order has to stay as it is, because the comment relies on the form being scaled before `Form1_Load` starts the update. The `MessageBox.Show` call spells out `System.Windows.Forms.MessageBox` and refers to `folder`, `timeout`, `location` and `size` through `Updater.Form1.`. Inside the class, the bare names resolve to the same static members. The DPI check writes `Form1.DesignDpi` in both the comparison and the scale factor, and the short name works there too. I'll shorten each reference in place rather than reorganising anything, so the scaling logic stays the same: it scales only when the DPI differs from 96 by more than 0.1.

Dropping the `!` on `folder` in `Path.Combine` is the one edit that can have an effect. I still need to check how `folder` is declared and whether it is guaranteed to be non-null by the time the app is launched. If it is declared nullable, the compiler will warn, and I would rather handle that properly than hide it. There is no runtime change to test. What matters is that the project builds with no new nullable warnings and that `NormalizeDpi` still runs before `Form1_Load`.